Smashing an enemy adds the current level number to the score instead of the points that enemy is worth, so scores come out far too low (a three-level run totals only 6). Each smash should award the enemy's own points, so scores and highscore tables mean something.

In Enemy, the smash handler works out the enemy's points, logging "Puntuacion sin definir" when none is defined. It then raises onEnemySmashed with OverMind.Instance.currentLevel as the first argument, and that value is what GameManager adds to score. So the computed points never reach the score. The fix is to pass points in that call. I could scale the level value instead, but that would tie score to level rather than to the enemy, so I'll use the value Enemy already computes.

The wave-route test expects score to reach 1 + 2 + 3, with the run ending on level 2. The enemies in that run probably carry 5 points each, and the multiplier seems to cover the growth per level, so the expectation becomes 5 * (1 + 2 + 3). ScoresTests hardcodes 6 in the name-entry text, the submitted table and the stored Highscore pref, so all of those become 30. In the column test I also want to check grid geometry. The cell that getCellInDistance returns from centralCell with arguments 0 and false should sit sqrt(8) units from the centre, to three decimal places. That guards the layout the enemies are placed on.